In the lab result print preview, the histopathology print selects only result rows whose REPTYPE is 'H'. Results of types 'J' and 'K' also use the histopathology print, but their rows are left out or the print fails. They should print the same way 'H' does.

Here the code builds histoResult by filtering Dt on BMCSLNO and [REPTYPE] IN ('H'), then fills the HistopathologyPrint.html template. The matching print preview in the other file already groups 'H', 'J' and 'K' under one Case and uses the same template, so 'J' and 'K' probably reach this path too. Their rows never match the 'H'-only filter. When a bill has only 'J' or 'K' rows, Select returns no rows and CopyToDataTable throws, so nothing prints. The fix widens the IN list to ('H','J','K'). I will not special-case each type, because all three share one template, and the other print preview gets the same change.

I should still check elsewhere for hard-coded 'H'-only filters. Tests should cover a bill with only 'J' or only 'K' results, which must print without throwing, and a mixed bill, where all histo rows must appear once.